The string form of this file-info object is mislabelled: "Attributes=" prints File or Directory, and every later label is shifted onto the wrong value. Its hash code also mixes in fields that equality probably ignores, so equal objects can hash differently and break dictionary and set lookups.

ToString passes IsDirectory ? "Directory" : "File" as argument zero, but the format string starts with "Attributes={0}". Attributes therefore lands under "Permissions", SecurityDescription under the first time slot, and AccessTime is never printed. I am adding a leading "Type={0}" label and renumbering the rest, so the times become {3}/{4}/{5}. Warnings is still passed as an extra argument and still does not appear in the output; that is unchanged.

GetHashCode mixes in IsDirectory, longPath, fileType and size alongside attributes, securityInfo and the timestamps. I believe Equals compares only the latter group, though I still need to confirm that. If so, two objects that compare equal can produce different hashes, which breaks the hash contract. Rather than widen equality, which could change comparison behaviour for callers, I am narrowing the hash to start from (int) attributes. Fewer fields only risk more collisions, never inconsistency. A test should assert that objects which are Equal but differ in path or size share a hash, and that ToString output puts each value under its correct label.